When the composer fills a page using the "inversione" layout, it places the last two photos of the photo list as half-page background images, one aligned left-top and one aligned right-top. The images are the right ones, but each element is registered under the key of a different photo: the photo at index id, which is used earlier in the same block. As a result, elements are linked to the wrong photo, which can break later lookups, usage tracking or replacement based on that key. Each placed element should carry the key of the photo whose image it actually shows.

In this branch, after handling the photo at index id, the code calls PManager.AggiungiElemento twice as ImageBackGround elements. It passes the FullPath of Fotos[Count-2] and then of Fotos[Count-1]. Afterwards it marks those same two photos as used with SetUsed(1, Libro.NascondiFotoUsate). The fourth argument, the KeyFile, is taken from Fotos[id] in both calls. The key comes from a different photo than the image path, probably a copy-paste slip from the earlier call that does use Fotos[id]. So the two new elements carry the id photo's key while showing other photos' images.

The fix is to take KeyFile from the same indexed photo as FullPath in each call: Count-2 in the first and Count-1 in the second. That way each element's path, key and SetUsed target all point at one photo. I could cache the FotosVM cast and the indexed Foto in a local variable, which would make this kind of mismatch harder to write. But I'll keep the long inline expressions to match the surrounding code and keep the edit minimal. Alignment, Adatta("half") and the Rect arguments stay as they are.

There is one edge case. If Count-2 or Count-1 happens to equal id, the old and new keys are the same, so that case behaves as before. The list must also hold at least two photos. That is an existing assumption, since FullPath and SetUsed already index there. Whatever consumes the element key in PManager probably relies on it matching the image, so it is worth a look to see whether saved layouts built with the wrong key need attention. A test should build a FotosVM with at least three photos with distinct keys, trigger this layout, and check that the left element's key equals the second-to-last photo's key and the right element's key equals the last photo's key.